With a gamepad, when the player stands at a chest and gets hit, the attack hint takes the primary slot and the interact hint moves to the secondary slot. Once the attack hint goes away, the interact hint should move back to primary and show exactly as before, with the secondary slot hidden. When the player is hit again, both hints should reappear correctly. Today the moved hint does not reliably keep its visibility or secondary eligibility.

CopyViewToOtherView moves a hint between slots. It copies playerAction, the sprite name, the button label and the description text. Its comment says it deliberately leaves out canBeSecondary and the widget's active state, so each caller must hide or show the slots itself. That leaves a gap. When the secondary interact hint is promoted to primary, the primary slot keeps whatever active state and canBeSecondary it had before. The moved hint can then end up hidden or wrongly flagged, and the demotion on the next hit probably goes wrong as well. Fixing every caller means repeating the same bookkeeping in several places. Copying those two fields inside the helper means a moved hint always shows as it did, and I will update the comment to say so.

The test helper View starts every widget inactive, probably matching the real scene, so the active state actually matters in the test. The new test puts the player at a chest and damages them. It checks that interact sits in secondary. It then runs 300 frames, since the attack hint goes 4 s after the last hit. It checks that interact is in primary and the secondary widget is inactive. Finally it damages the player again and checks that attack is back in primary with interact in secondary.